When a chain of pattern segments forms a closed loop that never reaches the target end point, the segment-walking loop keeps cycling and never finishes. It should instead give up and return an empty result, so the editor does not hang on such input.

The walker starts at startEntity.End. While the current point is not within the circle of endEntity.Start, it uses entityList.Find to get a segment whose Start lies within the circle of that point, appends its visual, and moves on to that segment's End. If Find comes back empty it clears the list and returns it. Nothing stops a segment from being picked again, so if the segments close into a loop that never comes near endPoint, Find keeps succeeding and the loop runs forever. The comment there already admits there is no step limit.

I'll remove each segment from entityList as soon as it is taken. Every segment can then be used at most once. A closed loop eventually leaves Find with nothing, and the existing clear-and-return path gives back an empty list. I prefer this to an iteration counter because it needs no arbitrary bound and also stops a path from revisiting segments. One side effect: entityList gets mutated, so I still need to check whether callers reuse that list afterwards, and probably pass in a copy if they do. A test should cover both cases: a loop that never reaches endPoint returns an empty list, and an ordinary open chain still returns its segments in order.